The torpedo ray misbehaves in two ink situations. After it reaches a dark area, its trigger can come back on during the one-way clear sequence, so later ink or dark areas can interfere. A ray with no spark particles assigned never gets back to rest once the ink runs out. Both should work reliably, including for rays without sparks.

When the ray sees a dark area, the handler stops only the coroutine named "InkTimeout", disables the collider and starts DoInkedBehaviour. An earlier ink-follow move started with StartCoroutine(GoToWaypoint(...)) is started from an IEnumerator, not by name, so a name-based stop cannot reach it. It probably keeps running and can turn the trigger back on partway through the clear sequence. I could keep a handle to each waypoint routine, but StopAllCoroutines is simpler. It covers the timeout and every earlier move, and it only affects coroutines on this component. I still need to confirm that nothing else on the ray should survive at that point. The other problem is that GoBackToStart reads myParticles.renderer both before and after the move. With myParticles unset it throws and the ray never returns, so both accesses need a null check.

Tests should pin down both cases. In the dark-area case, the ray's collider must stay disabled on every frame while it leaves, then the score is awarded and the ray deactivates. In the no-sparks case, ink draws the ray away from its spot, it eases back to rest, and both its own collider and the dark area's collider are re-enabled.